The market offer dialogue still fills its localized text through the old dialogue-label helpers (reset, refresh, update-and-set, and a label widget setter). Sibling dialogues have moved off those helpers. This one should do the same. Its time, fee and name placeholder values should go into the dialogue's own placeholder set and reach every child dialogue, so its text keeps resolving like the others.

Today `Load` calls `ResetLabel` and then `RefreshDialogue` after `base.Load`. `C()` marks the dialogue dirty and then calls `UpdateAndSetDialogueLabel`. The redraw builds a `localParameters` set holding the fee (from the first invoice, which is why the comment says `First` throws without one) and the localized offer name. It pushes that set through `GetDialogueLabelWidget().SetLabel(...)` and then calls `SetLabel` on every child `DialogueBase` it finds recursively. The sibling market dialogues are switching to `OnPreloadCompleted` and `b()` and to writing into `I18nPlaceholders` directly. I want this dialogue to follow the same shape rather than keep a private label path that no longer matches them.

I replace the lifecycle calls one for one. In `Load`, `OnPreloadCompleted` takes the reset's place and `b()` takes the refresh's, keeping the same order. In `C()`, `OnPreloadCompleted` follows `DialogueDirty` and still runs before `base.C()`. The redraw adds the parameter array to `this.I18nPlaceholders`, and each child gets it through the base `AddI18nPlaceholders`. That now adds rather than merges, so I should check that adding is right when a redraw runs more than once. The dirty flag stays cleared only after the whole redraw, so a throw still leaves the view dirty. A test should load an offer and check that the dialogue and each child resolve the fee and name keys. It should also check that `C()` refreshes them.